The CSV import wizard writes things it should not. If the user picks date and time columns but leaves the load column empty, the import still goes ahead. For a new load, a load profile is saved even when no rows could be parsed, so an empty profile exists afterwards. When adding to an existing load, pressing Cancel in the series selector for overlapping readings still imports the file. The wizard should import only when date, time and load columns are all chosen. It should save a new profile only when rows were parsed, and it should import nothing when the user cancels.

In the save handler, the guard checks that the series combo differs from the date and time combos and that date and time are selected. It never checks that the series combo is selected. An index of -1 differs from any real index, so an unselected load column passes and ImportSeries runs. On the new-load path, the result of ImportSeries(true) goes straight into lpi.LData and saveLoadProfile is called regardless. A null result, whether from no load column or from rows not on the hour or half hour, therefore still creates the profile. The existing-load path already skips saving when ImportSeries returns null. I'll add the missing -1 check to the guard and put the same null check in front of saveLoadProfile.

The cancel case is harder. manageConflicteddata returns a bool, but the caller discards it. Its comment says it returns false both when nothing overlaps and when the user cancels, so the value can't tell those cases apart. I'll make the branch that finds no overlap (probably the datesConflict test) return true, leaving false to mean only cancel. The caller then keeps the result and skips ImportSeries when it is false, which leaves LD null, so nothing is added and the completion message does not appear. The NEM12 wizard's conflict method has the same shape, and its comment claims btnSave_Click adds nothing when nothing overlaps, so it needs the same fix and comment change. Its caller still needs checking.

Tests should pin down three things. First, a file with a time off the half hour, and a file with no load column chosen, must both leave no stored load (keyExists false), with the half-hour message only in the first case. Second, cancelling the selector must add nothing. Third, an existing CSV case with the load column after the time column must still import all 48 rows. Because the wizard now stays open when nothing is saved, the test harness has to close it.